Each call that builds a proxy or proxy type in Rhythm.Hook starts over with an empty proxy type cache. So proxying the same type again regenerates its proxy type, which costs time and keeps piling up generated types in memory. Proxy types should be generated once and reused across calls.

Right now each of the three entry points creates its own `new ProxyGenerator()` locally, and a comment in the first one already notes that this means a fresh proxy type cache on every call. In Castle DynamicProxy the cache sits in the generator's proxy builder and its module scope. A throwaway generator therefore throws away every type it emitted and rebuilds it the next time. That explains the slowness and the growing set of dynamic types.

The fix is one static readonly generator on the class, next to `culture`, used by all three methods. That covers `CreateInterfaceProxyWithoutTarget`, the `ProxyBuilder.CreateInterfaceProxyTypeWithoutTarget` path and the third method. I pick this over caching types in my own dictionary because Castle already caches per generator, and `ProxyGenerator` is meant to be shared across threads. The disabled and null early returns still come before the generator is used, so they behave as before. A test should create proxies of the same type twice and assert that both share one `GetType()`.